When a socket is closed and replaced by a new connection, a read still pending on the old socket later completes with an error. That error gets treated as a failure of the current link and can trigger a disconnect or reconnect. A stale read should leave the live connection alone.

NetSocket.OnReceive calls EndReceive on the socket carried in ar.AsyncState. It then checks socketError and logs "NetSocket OnReceive ERROR:" when the read did not succeed, and after that the error handling probably tears the link down or starts a reconnect. It never checks which socket the completion came from. Connect replaces tcpClient, and a BeginReceive issued on the old client can still finish after that, usually aborted. Its error then lands on the new, healthy link. The fix is to call EndReceive first, which keeps the old operation from dangling. Then I compare ar.AsyncState with the current tcpClient.Client and return early if tcpClient is null or the two differ. Matching on the socket identity is more direct than adding a generation counter, because AsyncState already carries the socket.

The test opens a real link and a separate old TcpClient with a pending BeginReceive. It closes the old client, waits for the completion, and feeds it to OnReceive through reflection. It then asserts that the socket is still connected and that no "reconnect True" line was logged.